The analyzer setup can't recognise the type names the server's analyzer list sends, such as "BC-60R Vet" and "BC-75R Vet". It only understands the enum member names, so those entries come back as an unset type. Setup should accept the server's names, show types under the same names, and keep treating an empty entry as unset.

Right now GetStrFromInstrumentType returns the enum member name via ToString. GetInstrumentTypeFromStr parses text with a case-insensitive Enum.TryParse. A server name like "BC-60R Vet" has a hyphen and a space, so it can never parse into BC60R_VET and falls through to None. The instrument codes already exist in MqiParser.GetInstrumentCode, which is private. I'll make it public and have the display name come from it. Types without a code keep their member name, and None stays empty.

For the reverse lookup I'll scan every non-None value and compare its display name case-insensitively. That keeps the two functions consistent by construction, which parsing can't do. Several types share "BC-6800", so that text maps to whichever matching value comes first in enum order. I'll document this, since the round trip isn't exact for those types. Empty or null text matches nothing and gives FirstOrDefault's default. That is None only if None is the enum's zero value, which I still need to confirm. A test should pin both directions for BC-60R Vet and BC-75R Vet, plus empty text giving None.